Several metadata and block mappers copy a property or object into a local variable that is used exactly once and adds nothing to readability. This makes the mapping code noisier than it needs to be. The goal is to tidy these spots so the code reads more directly, with no change in behaviour.

In this composition mapper I build a PropertyMappingContext, convert the composition into a LayoutNode through _layoutConverter, and then store it under "composition". Before the converter call, I currently copy indexedContent.Properties into a local named indexedContentProperties, and I use that local only for the single indexer assignment. The copy holds a reference to the same collection, so writing through indexedContent.Properties directly does the same thing. It stays a keyed assignment and not Add, which the existing comment calls out. I am keeping that as is, because switching to Add could change how a key that already exists is handled.

I'm doing the same cleanup in the asset metadata mapper, the page metadata mapper and BlockMapper. There, blockManagedKey and key are collapsed into one key variable, and blockProperties is replaced by block.Properties. This is a purely mechanical refactor, so no new test is needed. Existing tests should still show "composition" holding the converted LayoutNode, and the other keys such as "_assetMetadata" and "_pageMetadata" filled as before.